Battles do not come together fully, in single player or online. Detect and attack range checks get nothing from the creature data. A new profile starts with an empty skill tree, though Infect should come already taken. Spawned gears cannot be found again when they are removed. Captured companions carry over from the last battle. The skill tree never changes hp or the chain meter. Other players in an online room never start the battle, and the server never hears that this client is ready. The survival arena plays as story. Summon stone odds go stale between battles. The dead state reports more than once. Leaving a room keeps its id. All of these should work.

Right now, after `CreatureParam.Init()`, the code moves on to the fight config and fills nothing else in. Range checks read the squared slots that start at `EParamName.DETECT_RANGE_SQR`, but the creature data only fills the plain ranges from `DETECT_RANGE`. So the squared values stay empty. The simplest fix is to work them out once, right after init, for every entry in `mCreatureParams`. That means squaring the four values from `DETECT_RANGE + i` into `DETECT_RANGE_SQR + i`. This relies on the two groups having the same order and both being four wide. I should confirm that in the enum, because this index arithmetic breaks without any error if either group changes.

`FirstTimeGameLoad` builds a fresh `SerializedPlayer` with no skills, and its summary says "no points". The starting skill tree should have Infect taken, with one point in `Skill_Infect`. The summary needs to say this too. This is also the right place to flag the daily reward state as new, through `bIsNewReward`, because it runs only for a first start.

`CreateEnemy` registers a gear with `AddEnemy(type.ToString(), ...)` but never sets `enemy.Name`. When the gear is removed, the lookup goes by the enemy's name, so it misses. The fix is to set the name first and register with that same name, so the two cannot drift apart.

`Begin` is the bigger piece. At the moment each assistant calls `LearnTeamSkill`, and then a second loop calls `StartTeamSkill`. The local player's skill tree is never applied, and the chain meter keeps its old rate. I plan to drop the per-assistant team-skill calls. In their place, once all assistants are in `mFightingUnits`, I call `ApplyPassiveSkill` and `ApplySkillImprovement` on the local player, then `RefreshChainScaleValue`. The order matters here. These have to run after the assistants are added, because the team bonuses probably read the fighting units. I still need to check that the player-side methods really cover what the assistants' team-skill calls used to do, so no team effect is lost. In the same method I clear the summon stone list left from the last settlement, and I call `StartBattle` on each remote player so online seats come alive.

Several smaller fixes go elsewhere in the file. `InitLevelSetting` sets `SubMode.Arena_Survival` when the loaded level name starts with "Level_Suvival". I match that spelling as it stands, and going back to the menu sets Story again. `BeginBattle` refreshes the loot odds and, when multiplayer, sends `ReadyForBattleRequest`. Its byte is 1 when `Lobby.IsMidWay` is set and 0 otherwise, and the server answers with the countdown. `EndBattle` checks the summon stone after `PayGains`, so a level that gave no stone brings the guaranteed one closer. `PlayerDead` sets `GameLogic.isPause`, so the dead state reports only once. `ContinueGame` clears the pause only when the payment goes through; if the player cannot pay, the game stays paused under the popup. `LeaveCurrentRoom` resets the current room id to -1.

Tests should cover the following. After `Init`, each squared range equals the square of its range. A first load has `TakedSkill` set to Infect with one point. An enemy made by `CreateEnemy` carries its type name. `Begin` starts the remote players and uses the skill-tree hp. A player death pauses the game, and a paid continue unpauses it. The network test should go through joining a room and reach the ready request. For that to work, the menu has to set the network type before the online page opens. The HUD test helpers also need to build a full battle HUD now that `Begin` touches more of it.